Several test classes that drive the game through the host each keep their own private copy of the same helpers. One runs a session and fails if the output contains "EXCEPTION". One builds a phone with given statistics and prefs lines. One splits the output into the screens each "show" printed. The copies are identical and easy to let drift, and a new test class could call Player.Play directly and never get the exception check. Every host run should fail on an exception by default, and tests should share one set of helpers.

Right now AchievementHostTests has a private static Run(phone, commands). It calls Player.Play, asserts that the output does not contain "EXCEPTION", and returns the output. MenuTests has the same Run plus identical private Phone and Screens helpers. Phone writes the prefs lines and then appends an "s\tstatistics\t…" line. Screens splits the output on "> show" and cuts each piece at the next "\n> ". StageTests repeats Phone and Screens, and its own Run over string arrays does the same exception assertion. The exception check is only as reliable as each class remembering to wrap Player.Play.

I'll put the exception assertion inside Player.Play itself, the overload that takes program arguments and starts the process, right after the host has exited or been killed. Both overloads then enforce it, and no caller can skip it. That means Player needs a reference to Xunit, which is fine because it only lives in the test project. Phone and Screens move onto Player as internal statics with the same behaviour.

In this file, I delete the private Run and have both tests call Player.Play directly. The assertions stay the same, including the substring before the first "> tap" and the regex counts. In StageTests and MenuTests, the helpers switch to the Player versions. StageTests keeps its Run because it joins command arrays, but it no longer asserts anything itself. One thing to confirm: no test expects "EXCEPTION" to appear in the output. If one did, it would now fail inside Play.

The existing tests are the check. They should still pass, and a host run that throws should fail whichever class started it.